Power-ups misbehave in networked matches. When a remote player picks up a speed-up, wall, shield or gravity gun, the local player's power-up bars fill and drain as if the power-up were their own. After a gun is taken away, a later shot can still fire it. A player who is reset while holding the ball with the gravity gun keeps it grabbed. Picking up the gravity gun while already armed disturbs the hold sound. Each player's HUD should show only their own power-ups, and a reset or gun removal should leave nothing behind.

In PowerUpPlayerLogic, every player instance pushes its progress into the shared GUI manager. The gravity-gun update sets PowerUpGravityGun from the distance to GravGunCirclePos. The speed-up, wall and shield coroutines call SetProcess on PowerUpRun, PowerUpWall and PowerUpShield every frame. None of these calls checks whose power-up it is, so a remote player's timers overwrite the local HUD. The bars really belong to the local player, so I will wrap each SetProcess call in a Player.InputByMe check. The timers, the release of the ball past GravGunCircleRadius and the end-of-effect logic still run for every player, because gameplay has to stay in sync. Only the HUD write depends on ownership.

The bad shot comes from the method that sets HasGun to false and stops the audio loop. It resets the animator but leaves ShotAction set. A shot after disposal can still call the old delegate, for example ShootGravity or the frost gun's shot, and spawn a SnowBall or grab the ball. Clearing ShotAction there means nothing fires without a gun. I prefer this to adding a HasGun guard at every place that reads ShotAction, since the stale delegate is the real problem.

The reset method that zeroes SpeedUpTimer, WallTimer and ShieldTimer and calls DisposeGun does not touch GravBall. A player reset mid-grab probably keeps a reference to the ball, so the ball stays grabbed. I will set GravBall to null there, in the same way the out-of-radius branch does. I still need to check that clearing the reference is enough to make the ball report itself as not grabbed, and that nothing else holds it.

For the gravity-gun pickup, the hold sound is started unconditionally before ActivateGun. I will play GravGunHold only when HasGun is false. This avoids starting the loop again when a gun is already held. I should confirm how ActivateGun handles a gun that is already active, so the sound still ends up right in that case.

Other work goes with this. The spawner needs to adopt power-ups left by a previous master client, so that they still expire after a master switch. The speed-up test's expected bar fill needs retuning. The tests should pin down several things. After a frost gun is disposed, Scene.Shot creates no SnowBall. After a gravity gun shot followed by ResetPlayer, Scene.Ball.Grabbed is false. A shot after the gravity gun's release path is harmless. A power-up orphaned by a master change is eventually cleared away. The remote-player HUD case is worth a test too, asserting that an opponent's power-up leaves the local bar untouched.